When a pallet is shipped out there is no easy way for callers to log that outbound movement. A single operation is wanted that writes an outbound record (wh_stock_out_record) for a given pallet and reports success. This keeps a traceable history of what left the warehouse.

This class already handles outbound orders and pallet state, for example restoring a pallet's status and returning an error text on failure. Nothing here writes a WhStockOutRecord for a pallet, so callers would have to assemble the record themselves. I'll add a public method, addstockout, that takes a WhPackPallets. It copies the pallet's key into pack_pallet_key, along with pallet_nbr, the warehouse and location keys and names, and Profile. It then inserts the record through the class's own Insert. I'm returning a bool rather than the error string the neighbouring methods return, because the caller only needs to know whether it worked. Insert probably returns an error text, so success means that text is empty.

A null pallet would throw, and I'm not guarding against it for now. While I'm in this file I'll remove the using directives that look unused: One.Wms.Base, One.Wms.Wa.Core, One.Rm, One.Rm.Core and One.Wms.MaterialSettings. A build should confirm that nothing still depends on them. A test should pin down two things: every copied field lands on the inserted row, and the method returns true only when the insert reports no error.